On Mono, right-clicking the tree root after importing a ProCANopen project shows a wrong context menu: items that should stay are dropped, and leftover ones appear. The root menu should show exactly Add network, the separator after it, and Import, as it does on .NET.

When the context menu is rebuilt for the root, the code removes a series of items from treeContextMenu.MenuItems. It removes menuItem2 twice: once early in the sequence and again near the end, followed by menuItem1. On .NET, removing an item that is not in the collection does nothing. On Mono, though, the removal appears to use the item's stale index, so the second Remove(menuItem2) takes out whatever now sits at that position. The same can happen with menuItem1 if it is already absent. That deletes items that belong to the root menu.

The smallest fix is to guard those two trailing removals with a Contains check, so each runs only when the item is really present. I could drop the duplicate menuItem2 call, but menuItem1 may also be absent, so guarding both is the robust choice. I'll add a comment explaining the Mono behavior so the guard isn't "cleaned up" later. The test should open the root context menu after the ProCANopen import and assert that the items are exactly menuAddNode, menuItem5 and menuImport, in that order, and that menuAddNode reads "Add network...".